In the single-player stage client addon, two team lookup methods end with a redundant cast of null to CGNTeam. It is noise that makes the code read oddly. Those fallbacks should be plain nulls, with no change in behaviour for callers.

Two lookups fall back to null when nothing matches. One compares a user index against TALDELOR.CLHSNetworkPlayerManagerBase.s_MyUserIndex and the value after it. The other takes a plain index, where the branch shown checks for 1. Otherwise each returns the team held by m_VirtualServer. Both fallbacks are written as `(CGNTeam) null`. Each method already returns CGNTeam, so the compiler infers the type of null from the return type and the cast adds nothing. Dropping it compiles to the same thing and reads more naturally.

I am only touching those two return statements. The index comparisons and the m_MyTeam and m_EnemyTeam branches stay exactly as they are. GetMyTeam and the rest of the class don't need to change. There are no overloads or conversions here that the cast could have been choosing between, so removing it can't change which value is returned. The only thing worth checking is that the project still builds cleanly. Any test would just confirm that an unmatched index still gives null.